In 006 物流派车作业 (frmWuLiuTruckJobMng), typing a new amount into a fee row of the income fee grid and then leaving the cell goes wrong. Changing the amount makes the form re-sum the fees, and the sum's handler, GetGrossProfitEx, commits both fee grids while the table is still notifying its views of the change. The user can get a data error box, or the typed amount may not be kept. The amount typed should simply be saved, with no error box.

In the truck job form, an edit to the Amount cell in UGFeeIncome reaches the fee table in dsJobBalanceInfo. The table change triggers a re-sum, and GetGrossProfitEx runs from that. GetGrossProfitEx commits both fee grids back into the data. Because this happens inside the table's own change notification, the grid is asked to update a row it is already in the middle of updating. That probably explains the data error box and the lost value. The fix likely goes in the form's sum or commit path: the commit should wait until the notification has finished, or be skipped when it is already happening. Adding a try/catch around the error would only hide the box and could still drop the 300.

The test follows the real user steps closely. It swaps in a fresh frmMain.secuObjData and sets pulseTime so the form can be built. It adds one Income fee row with FeeTypeID FT0006 and Amount 500, and hosts UGFeeIncome next to another button. Then it calls LoadUGFee, starts an edit on the Amount cell with "300", moves focus to the button, and pumps messages so that leaving the cell commits the value.

If a modal error box opens, the test would hang, so a Timer closes every modal form it finds and counts it. The test asserts that the count is zero and that the row now holds 300m. The original secuObjData is restored in a finally block, so later tests are not affected.